For companies whose TypeProcess is 109, the shift screen's Save checks the extra OT time boxes before writing anything. That check still refers to the boxes by their old Tormevex names, but the boxes on the form are now named LamtanOT. The form no longer lines up with its own controls, so the code probably does not build. Even if it did, the wrong boxes would be checked. The check must use the Lamtan boxes. A bad time must still put focus on that box, show the usual error message and stop the save.

Inside Save, when M_Declared.LoginTime.TypeProcess is 109, a series of blocks test the OT boxes one by one. A box that is empty, or that holds only ":", is skipped. For any other box, its text goes through CDateTime(Now.Date, …) into a throwaway dTime, and the result is used only to see whether parsing succeeds. If CDateTime throws, the catch puts focus on that box, shows the "ข้อมูลผิดผลาด" message with the TMsg.ข้อความ caption and leaves the Sub before anything is written. Every one of those references is to TormevexOT1, 2, 4 and 5. The boxes are probably declared as LamtanOT1 and up now, so the old names either fail to resolve or point at controls that no longer match what the user types into.

The fix is a straight rename inside this block. Each condition, each CDateTime argument and each Focus call moves from TormevexOT to the LamtanOT box with the same number. I am keeping the structure as it is: the same skip rule for "" and ":", the same parse test and the same early Exit Sub. Only the target controls are wrong, and changing the flow here would mix a behaviour change into a naming fix. I could fold the blocks into a loop over a control array, but that hides which box gets focus and gives no benefit for a rename.

Other code probably still uses the Tormevex names and needs a search. That includes the designer declarations, the loading of shift values into these boxes (ConVText_Shift), ClearTextBox, the key handlers wired up in settxtAllkeyPass, and the save routine's parameter mapping. Every use of these boxes has to agree on one name. A test should cover four cases with TypeProcess 109. A malformed time in each Lamtan box should focus that box, show the message and leave the data unsaved. Empty boxes and boxes holding only ":" should not block saving. Valid times should let the save go ahead.